Our SFTP/SSH operations (deleting files, creating directories, listing files, checking whether a path exists) connect to whatever server answers at the configured host and port. The host key it presents is never checked. We want these connections to go ahead only when the server's host key matches a fingerprint we configure. That way we know we are talking to the intended machine before sending credentials or files. The expected fingerprint should go in the connection string under the key `fingerprint`, in the `SHA256:...` form that `ssh-keygen -l` prints.

Every SSH-based path in this class works the same way today. It builds an SftpClient, and for directory creation a nested SshClient, from Host, int.Parse(Port), Username and Password, then calls Connect straight away. Nothing subscribes to the client's HostKeyReceived event. As I understand the SSH.NET library, that means the key exchange finishes with any key the server offers, because CanTrust on the event args is never set to false. The need is to make that decision ourselves, from configuration, at every place a connection is opened.

I plan to write one private handler, CheckHostKey(object, HostKeyEventArgs), and attach it to each client before Connect. That covers delete, directory creation (both the SftpClient and the SshClient inside it), the two list/copy-style blocks, file listing, and the exists check. The alternative is an inline lambda at each site. That would copy the same comparison about seven times and make it easy to miss one later, so a single method is the better choice. The handler reads the expected value with the existing ExtractValueForKey("fingerprint"). It sets CanTrust to whether that value equals "SHA256:" plus HostKey.FingerPrintSHA256. I am choosing the SHA256 form over the older MD5 byte-array FingerPrint because it is what ssh-keygen -l prints by default. Admins can then paste that line into the connection string without converting anything. HostKeyEventArgs lives in Renci.SshNet.Common, so that namespace needs importing.

Several edge cases need a look. If a connection string has no fingerprint key, ExtractValueForKey probably returns null or empty. The comparison then fails, CanTrust becomes false, and Connect should throw. Existing SFTP configurations without a fingerprint will stop connecting. I think that is the right default, but it is a behaviour change that deployments need to hear about. The comparison is exact and case-sensitive, which suits base64. I still need to check whether FingerPrintSHA256 includes base64 '=' padding, since ssh-keygen omits it. I also need to check that the property exists in the SSH.NET version the project references. If it doesn't, the package must be upgraded, and that is probably part of the other changes.

Beyond this class, the place that documents or builds connection strings should describe the new fingerprint key and its SHA256:... format. The SSH.NET package reference may need bumping. The local and FTP code paths are untouched, because they never create these clients.

Tests should pin down three cases. First, a connection string whose fingerprint matches the server's key lets the operations succeed. Second, a wrong fingerprint makes Connect fail before any file operation runs. Third, a missing fingerprint also fails. If the server's fingerprint can be made to vary or be mocked, a test should also confirm the exact string format expected, including the SHA256: prefix. One test should cover directory creation, so that the nested SshClient also rejects a mismatched key.